The test classes each carry their own private helper for building the key and value dictionaries that are passed to cache updates, and the copies are written differently. This duplication should go: the tests should share one helper, so the dictionary-building behaviour is defined in a single place.

ReportClassTests declares a private static Map that builds a Dictionary<string, object> from (string, object) tuples with a foreach loop. ReportStyleRuleTests has its own Map that does the same thing with ToDictionary. A difference hides there: the loop overwrites a repeated key, while ToDictionary throws on one. No current call passes a duplicate key, so the choice does not matter today, but two diverging copies invite drift. GroupSetTests probably already exposes an accessible Map. I need to confirm that it is at least internal and static, and check which duplicate-key behaviour it has.

I will delete both local helpers and make the Cache.Update calls use GroupSetTests.Map. Moving the helper into a new shared utility class is the other option, but reusing the existing one is the smaller change. Both test files need editing. No new test is needed: the existing assertions are the check, namely the description update and the RowCode uniqueness error, and they should pass unchanged.